The color helpers in the rendering tools can parse a color string but cannot turn a color back into text. Exporters and serializers need a color written as a hex string, with its alpha value kept when it is not fully opaque. They also need a way to tell whether a color has a known name that can be written instead.

The class already has a parsing path that falls back to a `defaultColor`. Nothing goes the other way, so each caller would have to format hex by hand and decide about alpha on its own. I want one static helper that returns "#RRGGBB" for opaque colors and "#AARRGGBB" otherwise. I branch on `color.A == 255` so the common opaque case stays short and readable, and alpha is never dropped silently. I format with `CultureInfo.InvariantCulture` and "X2" so each component is always two uppercase hex digits, whatever the thread culture. The file probably needs a `System.Globalization` using if it lacks one. I also add a thin `IsKnownColor` wrapper so callers ask the same helper class whether a name can be written, rather than reaching into `Color` themselves.

Tests should cover an opaque color giving six hex digits, a semi-transparent color putting alpha first, and an alpha of 0. They should also check that small components such as 0x05 are zero-padded, and that a named color reports known while one built from ARGB values does not.